The map screen carries a standalone "FreeBoost" button with its own cooldown. It sits apart from the level start flow, where players actually pick a boost. The boost cooldown should belong to the start panel's ad-driven "TakeBoost" button, so that taking a boost there puts it on cooldown for the next level too.

Right now MapScene builds a FreeBoost button under the map canvas. It attaches AddBoostCooldown, wires useWithCooldown to its onClick, and gives it a Timer label plus Ready/Cooldown nodes. The start panel in MainScene has its own TakeBoost ad button, and that one has no cooldown. So the cooldown is attached to the wrong control. I'll drop the FreeBoost block from MapScene and rebuild the same cooldown wiring on TakeBoost. For that, AdButton has to return the Button instead of void. It can return ad.GetComponent<Button>() so I can hang the component on its GameObject.

The cooldown state probably lives in Saver.lastTimeCooldown, which persists across scenes, so the next level's start panel should come up already disabled with the timer running. The J9 test needs rewriting to cover that path. It should enter level 1 and take the boost, finish the level, go back to the map, open slot 2, and then assert that TakeBoost is disabled and its Timer reads 0:8 to 0:10. That requires the pause panel's Map button to be reachable after finishing, so I'll revisit its initial active state in MainScene. The save setup in the test changes from Saved(0) to Saved(5) so the second slot can be entered.